The armor value worked out during stat recalculation adds the wrong bonus from the celoS source. It uses the armor flat bonus where the gold bonus should count. The armor figure should include the intended bonus, so that effective armor matches what that source is supposed to grant.

Right now SetStartTicks gets the armor total. That total is baseArmor, the Toughness stat count, new_base_max_mp, BonusArmor and celoS.ArmorFlatBonus added together, converted to double, scaled by amethystMult and truncated to long. The celoS term is the wrong field: the bonus meant to feed this sum is celoS.GoldBonus. I plan to swap just that one term. It stays inside the parentheses, so amethystMult still scales it like the other parts. The damage line next to it uses celoS.DefenseMultiplier, which I am not changing.

I could change what ArmorFlatBonus returns instead. But other code probably reads it, and that would change behaviour there too, so swapping the term here is narrower. I still need to check whether anything else expects ArmorFlatBonus to reach armor through this path. I also need to confirm GoldBonus's numeric type, so the sum converts cleanly before the double cast.

A test should set ArmorFlatBonus and GoldBonus to different non-zero values. It should then check that the start ticks equal the other terms plus GoldBonus, times amethystMult, with ArmorFlatBonus having no effect.